The version check and device registration code is harder to read than it should be. The update check re-fetches both version numbers inline although they were just computed, and a terse name hides which service is meant. Tidy it without changing behavior.

Before the update notice, the method stores the app's version in currentVersion, but the condition ignores it. It calls mPlatformService.GetServiceVersion(versionObj) and Util.GetVersionCode() again inline. A requiredVersion local is probably already declared just above from GetServiceVersion(versionObj), so I still need to confirm it exists and holds that value. Comparing requiredVersion > currentVersion keeps the strict greater-than and reads like the comment above it. It also avoids asking each source twice, so the two calls cannot disagree. I will keep the check and its popup as they are rather than restructure them.

In RegisterDeviceForUser, uService becomes userService. That name is local to the method, so nothing else changes, and the retry callback still calls RegisterDeviceForUser(deviceId). A test should pin the boundaries. A required version equal to the current one must not show the popup, and only a strictly higher one should show it.